The fitting mode controller does not build. This part of the class refers to store-tab and hangar action-button values, and to two namespaces, that the current definitions do not provide. Elsewhere the store's special tab is also compared against a value the enum does not have. I want the class to compile again with one consistent set of names and no change in behaviour. Outside a station, the store should still reset to its default buy tab. The hangar button should still pick the same look for activate, credit purchase and token purchase, so the hangar and store screens can be used again.

Right now the store-opening branch sets the special tab to SpecialTabs.Normal. Another part of the class compares parent.SpecialMode against SpecialTabs.None. The enum has to settle on one name for the default buy tab. I'm naming it Store, next to Sell, because that says what the tab is. Every use then moves to it: the reset outside a station here, and the PurchaseItem branch elsewhere. The hangar action button has the same kind of mismatch. The code asks UIEquipmentActionButton.ActionButtonType for SELL, BUY_IN_STOCK, BUY_FOR_CREDITS and BUY_FOR_TOKENS. The mapping I'm keeping is SELL to NORMAL, BUY_IN_STOCK to SPECIAL, BUY_FOR_CREDITS to PURCHASE_CREDITS and BUY_FOR_TOKENS to PURCHASE_CRYSTALS. I still need to confirm that the enum really declares those four and that their button phases line up.

The choice of type must keep its shape. The activation flag picks between NORMAL and SPECIAL. An unowned ship overrides that from the Currency of the first entry in currentHangarShip.Price, and the comment already notes that First throws on an empty price list. I'm leaving that as it is. The check that swaps in the Deinstall_Item_Icon layer and centres the label has to follow the rename to SPECIAL, or the icon silently stops appearing. The using directives for Core.ItemSystem and ItemModifiers go away, and probably so does Core in sibling files. I still need to check that nothing in this file needs them.

The same build fix reaches other partial files: belt filter names, FittingModes.EQUIPMENT, the extra LoadShip argument, and the enum cast in GetItemGroup. Those are handled alongside. A test should check three things. Opening the store outside a station leaves SpecialTab on the default tab, and the PvP category button is checked only in PvP. An owned ship gets NORMAL or SPECIAL depending on activation, with the deinstall icon only for SPECIAL. Unowned ships priced in credits or tokens get the matching purchase type.